The calling code across the project uses the translation and helper routines as module-level functions, through the names `Rr` (for example `Rr.Xr`, `Rr.XrMsgBox`, `Rr.Translate`) and `Su` (for example `Su.Macro`, `Su.WinformsErrorMessageBox`). Today the library offers them only as a `Translator` class and a `ZenraraHelpers` class, and several of the members need an instance. Code written against the module names does not compile. Some shared settings it expects, such as the highlight colour, are also missing. Separately, when no terminology file is installed, loading translations fails. In that case the program should simply show the built-in English text.

Right now `Translator` is an ordinary non-static class that mixes static and instance members. `Translate`, `Init` and the `XrMacro` family are static. `NLanguages`, `LanguageName`, `LanguageNameForListbox`, `MacroInt`, `LocalizeControlsOnFormTight`, `ReportError`, `Init_forinstance` and `Xr_forinstance` are instance methods, and the private `Shorten_cstring` is too. A caller therefore has to create a `Translator` just to ask for a language name. Its helper calls all go through `ZenraraHelpers`. The error handler module and the context-help class that now join the project already call `Rr.Translate`, `Rr.NoTranslate` and `Su.WinformsErrorMessageBox`. `ExceptionOldVB` needs `Rr.Translate` and `Rr.StringNumberFromSource`. So the names and the static shape have to line up.

I'll turn `Translator` into a static class `Rr` and `ZenraraHelpers` into a static class `Su`, both marked with `Microsoft.VisualBasic.CompilerServices.StandardModule`. I could keep `Translator` and add a thin `Rr` facade, but that would leave two entry points to keep in sync. It would also still expose instance members that carry no state; everything they touch, such as `Languages` and the dictionary, is static. Marking the classes as standard modules also lets VB callers use the members without qualification, which is how the calling code is written. Every instance method becomes static, and `Shorten_cstring` must follow because static callers use it. I keep the `_forinstance` names so existing call sites still compile, even though they are now plain static aliases. Every `ZenraraHelpers.` reference inside this file becomes `Su.`.

Several members are missing. `Xr` is the short name callers use for `Translate`. `XrMsgBox` needs two overloads that forward to `ShowTranslatedVbMsgBox`. `RegSettings` holds the settings of the specification-search window as one shared `CRegSettings`; I still need to confirm that type exists with a parameterless constructor. `MagicColor` holds the highlight colour as "R,G,B" text, default "255,0,0". It comes with `MagicColor_STR_TO_COL` to parse it and `COLOR_TO_B` to format a `Color` back.

The parser must tolerate bad input. A null string is treated as empty. Anything that does not split into exactly three integer fields falls back to `Color.Red`, which matches the default text. `int.TryParse` already accepts surrounding spaces, so " 10, 20, 30" still parses.

For the terminology file, `ReadTerminologyDatabase` builds an `XmlTextReader` on `GetPaths.GetTerminologyFile()` without checking that the file exists, so a missing file throws while loading. The method already creates an empty `termDictionary` first. Returning right after that when the file is absent leaves an empty dictionary, and `Translate` then probably falls back to the English text in the source. I'd rather do that than catch the exception, because a malformed file should still be reported. This fits the other portability changes in `Su`: building paths with `Path.Combine`, accepting "/" in `Append_separator`, and skipping `setx` off Windows.

Beyond this file, I still need to search the whole project for `ZenraraHelpers` and `Translator`, and especially for any `new Translator()`, since that no longer compiles. Tests should check the following:
- `Rr.Xr` and `Rr.Translate` agree.
- `Rr.Init` with no terminology file does not throw, and translations fall back to English.
- `MagicColor_STR_TO_COL` returns the right colour for "10,20,30" and red for null, "1,2" and "a,b,c".
- `COLOR_TO_B` round-trips through the parser.
- Reflection shows `Rr` and `Su` are static classes carrying the `StandardModule` attribute.